In the lookup-dependency ordering code, the helper that formats a list's name for the Russian notes is called `Place`. The name does not say what it returns, and a reader can take it for something about positions or ordering. That is easy to do in a class whose whole job is ordering lists. Give it a name that says it builds a human-readable label for a list. Behaviour and note text must stay exactly as they are.

The private static helper `Place(LookupListRef list)` builds the description of a list that goes into the notes. It starts by checking whether `WebTitle` is non-blank. Three kinds of notes call it. The self-lookup note goes into `selfNotes`. The note for a target outside the migration scope goes into `missingNotes`. The ordering note in `edgeNotes` calls it twice for the target list. All of this sits in code that works out which list must be migrated first. "Place" there reads like a position in the order, or like a verb, and not like the text label it really returns. I am renaming it to `ListLabel`, because it returns a label for a list and that is how it is used.

This is a rename only. The body and signature stay the same, and every message template keeps its exact Russian wording and punctuation, so tests that compare note text should pass untouched. The method is private, so no other file can call it by name. Still, I'll search the file for every `Place(` call so none is left behind, since a leftover would simply fail to compile. This fits the small clarity renames being made in the nearby files, such as `RunLength` in the formula translator and `anyVersionImported` in the history importer. No new test is needed. The existing note tests, if there are any, are what guard the unchanged output. The one worth checking is the edge note that names the target list twice.